The three platform spawn helpers in cSpawnManager, for Switch, Xbox One and PS4, name their locals `a` and `b`. Each loads an asset bundle, instantiates a prefab from it and unloads it, but the names say nothing about what each value is. The doc comment on the Switch helper even has to refer to "a" to explain its own failure case. I want these helpers to read clearly, with locals named for what they hold. Behaviour must not change: same loads, same unload calls, same returned object, same failure when a bundle file is missing.

Each of the three static spawn methods follows the same pattern. It calls AssetBundle.LoadFromFile on a path combined from Application.streamingAssetsPath and a per-platform bundle-name constant, and keeps the result in `a`. It instantiates the prefab loaded from that bundle by a per-platform prefab-name constant and keeps the clone in `b`. Then it unloads the bundle and returns `b`. The Switch and Xbox One versions call `a.Unload(true)` directly. The PS4 version passes `a` by ref to unloadAssetBundles_Sub, which its inline comment says does the same unload and also nulls the local. The single-letter names make the reader trace each line to learn which value is the bundle and which is the returned object. The summary comment shows the cost: its sentence "a is null and the next line throws" only makes sense once you know what `a` is.

I'm renaming `a` to `bundle` and `b` to `clone` in all three methods, and updating the summary comment to say "bundle is null" so it matches. "Clone" fits because the summary already calls the returned object the clone. It is also more precise than something like "prefab", since the returned value is the instantiated copy, not the asset held in the bundle. I'm keeping the three methods separate rather than merging them into one parameterised helper. That would be a bigger refactor, and here I only want readability with no change in structure.

The rename has to reach every use inside each method. In the PS4 method that includes the `ref` argument to unloadAssetBundles_Sub, because the ref binds to whichever local is passed. All of these are method-local variables, so nothing outside these bodies refers to them and no other file needs to change. The PS4 inline comment about the helper nulling "the local reference" is still accurate after the rename. The failure case stays exactly as it is. If LoadFromFile returns null, the LoadAsset call on the next line still throws, and the updated comment now describes that in the new terms.

Since this is purely a rename, a test would only need to confirm that behaviour is unchanged. For each platform, calling the spawn method with a valid bundle in streaming assets should return a non-null instantiated GameObject, and the bundle should be unloaded afterwards. With the bundle file missing, the call should still throw as before.